When an action passed to SafeFireAndForget throws synchronously, the exception escapes straight to the caller. The supplied onException handler never sees it. Callers who pass a handler expect every failure of the action to reach it and not crash the calling code.

Right now the Action overload wraps the action in a local function, WrapWithValueTask. It runs the action on the caller's thread and returns a default, already-completed ValueTask, which then goes to the ValueTask SafeFireAndForget with onException and continueOnCapturedContext. Because the action runs before any ValueTask exists, a throw inside it propagates out of SafeFireAndForget itself. The ValueTask path that would call onException is never reached.

I will give the wrapper the handler and catch exceptions only when the handler is non-null. In that case I turn the exception into a faulted ValueTask built from Task.FromException, so the existing ValueTask overload delivers it to onException as it does for any async failure. Calling the handler directly in the catch would skip that shared path and its continueOnCapturedContext treatment, so I avoid it. With a null handler the exception still propagates, which keeps the current behaviour when no one asked to observe failures. Tests should pin both cases: a throwing action with a handler reaches the handler and does not throw to the caller, and a throwing action without a handler still throws. The other Action overloads, such as the one taking action1, probably need the same check.